When a page that holds a tree layout fills it from its own OnEnable, the layout's depth-group dictionary can still be null. This happens because the page may run before the layout has woken up, so population fails. The layout should be usable as soon as it exists, whatever the activation order.

Right now TreeLayoutGroup creates DepthGoups in Awake. A comment there warns that Populate must not run before Awake. The page that owns the layout calls into it from its own OnEnable, though, and Unity does not promise that the child layout's Awake has already run by then. That is most likely when the layout object starts inactive or is activated later. The population methods then hit a null dictionary. The fix is to initialize DepthGoups with a property initializer, so it exists from construction, and to drop the Awake hook entirely. I could instead force the page to wait, or add script execution order settings, but both of those are fragile. Lazy null checks scattered through the population code would also be noisier than this.

The private setter stays as it is. Anything that currently reassigns DepthGoups or relies on Awake clearing it is worth a quick look. So is whether a second Populate should start from an empty dictionary. A test should call Populate on a layout whose Awake has not run and check that the depth groups fill without a null reference.